In the gift card load dialog, checking a card runs a lookup off the UI thread. If the cashier checks one number and then another, the first lookup can finish last and overwrite the form with the wrong card's result. The primary button can then credit whichever card the model resolved last, even when that is not the card on screen. Only the most recent check should update the form, and crediting must apply to the card the form displays.

Right now Check() clears the state, calls model.Reset(), and starts model.ResolveAsync on a background task. The continuation posts back through Av and sets checking, checkedCard and the error without asking whether a newer check has started in the meantime. When two checks overlap, whichever finishes last wins, and that may be the stale one. BeforePrimary only tests that model.Ui.Value.Step is Resolved before it lets the credit go ahead. So if the model resolved one code while the form's checkedCard holds another, or holds nothing, the credit still goes through.

I'll keep a local counter captured by the dialog closure. Each check increments it and keeps its own value, and the continuation returns early when a newer check has started. Cancellation tokens would be another option, but ResolveAsync is called with default and the model is shared, so a sequence number is the least intrusive way to make the UI disregard stale results. I'm handling the pad's classification path the same way. On the primary side I'll also require model.Ui.Value.Code to equal checkedCard?.Code. When they differ, it checks again instead of crediting. The model's own state is probably still written by the late resolve, and that is why the code comparison is needed. Tests should cover two overlapping checks where the first completes last, and confirm that a mismatch between model and form leads to a re-check rather than a credit.